The menu and level job tests each carry their own copy of the helpers that build a game from a prepared save and mark levels as completed. The copies have already drifted apart. Tests should share one definition, so new test classes can reuse it and behaviour stays consistent.

Right now MenuJobTests and LevelJobTests each define a private static withSave and completed. The two copies differ. The level version skips filling the save and calling start() when the setter is null, and the menu version always calls the setter. The completed helpers do the same thing, but one goes through a local SaveDataLevel and the other indexes the array directly. I want a single public static pair on TestGame, since every test already builds a TestGame. Both test classes can then pull the pair in with using static TestGame, and their call sites stay as they are.

The shared withSave keeps the null-tolerant form. With a null setter it returns a fresh game without saving or calling start(). The menu tests should probably be checked to make sure none of them relies on start() running without a setter. A test should pin down two things: a null setter gives an untouched game, and completed(n, k) marks exactly levels 0..n-1 completed with the given time, with flies set only for the first k.